Button sounds and localized text in the four-player game UI still go through the old calls, which take per-screen sound constants and string keys. Other screens are moving to one shared set of click/close sound effects and text IDs. This screen should do the same, so that sounds and tip text stay consistent across the UI and the old lookups can eventually go away.

In this class, `InviteCallback` and the sit-down handler play their button sound through `SoundManager.PlaySound(SOUND.BUTTON)`. The sit-down path shows its "not enough money" tip by passing `KEY.KEY_GAME4_SITDOWN_MONEY_NOT_ENOUGH` to `LocManager.GetString`. Other pages are being switched to `Play_SE` with `CommonSound.CLICK` or `CommonSound.CLOSE`, and to `GetText` with `GeneralTextId` entries. So this file is among the call sites that still use the old API, and it has to follow for the shared scheme to hold.

Both calls here are button presses, not closes, so `CommonSound.CLICK` is the right match. I keep the key name `KEY_GAME4_SITDOWN_MONEY_NOT_ENOUGH` under `GeneralTextId`; I still need to check that the entry exists there and resolves to the same tip text. The control flow must stay as it is: the coin check against `fixRoomTexasInfo.minGold`, the debug logs, and the buy-in page with its minGold/maxGold bounds. A manual check should confirm that the click sound plays on invite and on sit-down, and that the low-coin tip still shows the right text.